The StanForD 3.6 species group editor runs on its own copy of the species group handler. That copy lags behind the shared handler, which edits in version 4.1 and can read files from older versions. Fixes made in the shared handler never reach the 3.6 editor, and the two copies keep drifting apart. The 3.6 editor should run on the shared handler and behave as it does now. It should load a 3.6 instruction, a species list or a file, show the header, track unsaved changes, and hand back and save the definition in 3.6 format.

Today the 3.6 user control aliases `SpeciesGroupDefinitionHandler` to the version-specific class in `SilviA.ViewModel.StanForD_v3p6`. It loads through `LoadSpeciesGroupDefinition` for an instruction and through `LoadSpeciesGroupDefinitionDefinition` for a species list or a file name. After loading it calls `ClearChanges`. On save it asks `CheckSave` for an error string and shows any non-blank one, then calls `SaveSpeciesGroupDefinitionDefinition()` and clears changes. The header binding and `GetSpeciesGroupDefinition` both go through `SpeciesGroupInstructionClass.SpeciesGroupInstruction`, so the 3.6 handler wraps the instruction in a class of its own. All of this has to move onto the shared handler in `SilviA.ViewModel`, whose `SpeciesGroupInstructionClass` is a 4.1 instruction used directly.

The cause is plain duplication. The 2.1 control gets the same treatment alongside, so the plan is to stop keeping one handler per version. Making the shared handler generic over versions, or keeping the thin per-version handlers, would keep the drift going. I would rather convert at the edges of the control. A 3.6 instruction goes in through `Transform.ToV4p1`. A species list is cast to `ISpeciesGroupDefinitionWithDetailsAndKeyType` and taken into 4.1 with `V4p1.Transform.To`. The definition comes back out through `Transform.ToV3p6`. File loading can then just call `LoadSpeciesGroupDefinition(filename)`. The shared handler now detects the file version, deserializes 2.1 and 4.0 files in their own version and all 3.x files as 3.6, converts them to 4.1, and only validates against 4.1 in the default branch.

Saving is the subtle part. The shared handler's save writes 4.1, but this editor must keep writing 3.6 files. So I call `SaveSpeciesGroupDefinitionDefinition(false)`, which I expect only brings the model up to date and does not write; its exact meaning still needs a look. I return early if it reports failure. Then I serialize the converted 3.6 instruction to `FileName` with `TrySerialize` and show the message under `Variables.NoValidErrorMsg` when that fails. `CheckSave` no longer applies, so the control itself checks for a blank `FileName`. In that case it shows the `NoFilenameMsg` text and returns without touching the change state. Only a successful write sets `LocalChanges` to false.

Change tracking also differs. Instead of `ClearChanges`, the load-completed path calls `setupeventhelper()` so later edits are noticed, then sets `HasChanges` to false. This still happens after the data sources are attached, so a fresh load starts clean. I should check whether `HasChanges` and `LocalChanges` are really separate flags. Clearing `LocalChanges` after save is probably what the shared handler's own save path does.

Edge cases need care. A null species list throws at `Cast` before `?.ToList()` is reached; only a null result of `V4p1.Transform.To` passes through `?.ToList()` as null, and the shared handler must accept that. A null file name argument still skips the new-definition branch and reaches `LoadSpeciesGroupDefinition`, so I update that comment. A 4.1 file opened in the 3.6 editor loads as 4.1 and is written back as 3.6, so fields that exist only in 4.1 are probably lost. While reading the shared handler's species-list path I also see that `BarkFunction` copied `item.BarkFunction` into each item instead of `x.Item`. That bug would now hit 3.6 users, so it gets fixed too.

Tests should pin down several things. A 3.6 instruction should survive the trip to 4.1 and back unchanged, including bark function items. Files of 2.1, 3.x and 4.0 should load. `HasChanges` should be false right after load and true after an edit. A blank `FileName` on save should show the message and keep the unsaved state. A failed serialization should also keep it. A successful save should write a valid 3.6 file and clear `LocalChanges`.